The numeric editor control reports typed text as valid even when the number falls outside its allowed min..max range, although the value conversion enforces that range. Setting a value can also leave the text box out of step with it. Validation and display should agree with the allowed range.

Today ValidateInput only checks that textValue.Text parses as an int and, when IsGreaterThanZero is set, that it is positive. Its own comment admits that the min..max range is enforced only by ValueFromText. So a form can pass validation and then get a clamped or rejected value. I'll fold the range check into the success flag right after TryParse, with inclusive bounds against minValue and maxValue. The positivity check still runs afterwards on top of it, and I'll update the comment to match. Rejecting in validation is better than silently clamping, because the user sees the problem.

In the value setter, assigning sliderValue.Value probably fires a slider change handler that writes back into this.value. The text box would then show that value instead of the one passed in. I'll reassign this.value after touching the slider so textValue shows the requested value. Tests should cover min and max as valid, one beyond either bound as invalid, non-numeric text as invalid, and a set value appearing unchanged in the text.